Index files carry a thumbnail for each image (TFileInfo.m_thumbnail), and the chunk-based file format has an identifier for a thumbnail chunk. However, nothing yet turns such a chunk into the array of 16-bit cells, and nothing writes that array back out. Without this, thumbnails cannot round-trip through an index file, so searching by a saved index cannot compare images the way a folder search does. Thumbnails need to be read from and written to their chunk in the file's byte order.

The file defines TChunk and a set of typed chunk classes built on it. Each typed class has a default constructor that sets m_ckID, and a constructor that takes an already read generic chunk and decodes its m_data. Write fills m_data and then calls base.Write. The thumbnail ID CKID_THUMB already exists, but there is no typed class that gives m_thumbnail as short values. I am adding one that follows the same pattern, so the index reader can promote a generic chunk to this type the way it probably does for the other chunks. That dispatch still needs a look to make sure it routes CKID_THUMB here.

Each cell is two bytes, so the cell count is m_ckSize / 2. BinaryReader reads little-endian, but the chunk data is stored big-endian, so every value goes through IPAddress.NetworkToHostOrder. Going through NetworkToHostOrder keeps me consistent with the existing chunk code, instead of swapping bytes by hand. When writing, I size m_data to m_thumbnail.Length * 2, write each cell through HostToNetworkOrder, and let the base class emit the ID, size and payload. An odd m_ckSize drops the trailing byte because the division is integer division. This is acceptable for corrupt input but is worth noting. I should check that the base Write takes m_ckSize from m_data, or else set it myself. Write also assumes m_thumbnail is not null, so the caller must fill it before writing.

A test should write a thumbnail chunk with known values, including negative shorts. It should read the chunk back and check that the cells match, and that the bytes on disk are big-endian. An end-to-end search by index, like the job tests against generated PNGs, should return the same hits as a folder search.